The register grid and the trash view in the RTF document screen never load their records. Opening either one fails as soon as the grid is populated, so users cannot browse registered documents or deleted ones. Both views should show the records that match the current filter.

Both code paths build a prms object and call ugRst.BeginUpdate(). Then they declare an RDRSTDataTable initialised to null and pass it straight to InitializeGridData, call AcceptChanges on it, and bind it to bsRst. Nothing ever fetches data, so the AcceptChanges call throws a null reference at the latest. The parameters are prepared, including DateEnd set to DateTime.MaxValue for the trash view, but never used. That points to the fetch simply never being wired in.

The fix is to fill each table with ObjHelper.GetRtfDoc.GetGalsaRix2(prms, CurStateFilter.RstFilter). That data-access call takes exactly the prms and the current register filter these blocks already have, so the rest of the flow can stay as it is. I should still check whether GetGalsaRix2 can return null when nothing matches. If it can, a null guard is needed before AcceptChanges. A test should open both views and confirm the grid shows the filtered rows without throwing.